The Lessons menu on the main window offers only "Review Finger Positioning", so there is no way to reach the random-key practice lesson from the application. Users should see a "Lesson 2 - Random Keys" entry under Lessons, above the finger-positioning review. Choosing it should open the lesson as a child window of the main form, the same way the other screens open. Without this entry the lesson can't be reached and users can't practise individual keys picked at random, which is the next step after reviewing finger placement.

Right now mnuLessons holds one submenu item, mnuReviewFingerPositions, at Index 0. Its click handler opens the review screen. The random-key lesson form, frmRandomKeyLesson, has its logic in place: it picks a random key, highlights it and points the hand image at it. Nothing in the main form creates it, though, so the need is just a way to launch it from the menu.

I'll declare a new WithEvents MenuItem, mnuRandomKeyLesson, next to the other menu fields and create it in InitializeComponent alongside the others. It goes into mnuLessons' AddRange array ahead of the review item with Index 0, and the review item moves to Index 1 so the indexes match the array order. The text is "Lesson 2 - Random Keys". I could set up a handler by hand with AddHandler, but every other item here uses WithEvents plus a Handles clause, so I'll match that. The click handler calls OpenChild(New frmRandomKeyLesson), which gives the lesson the same MDI child behaviour as the other screens. I'm assuming OpenChild manages the parent and showing the form like it does for the rest; I should confirm that against its body rather than trust my memory of it.

There are two things to watch. The first is the Index values, which have to stay consistent with the AddRange order or the designer may reorder the items. The second is that each click creates a new frmRandomKeyLesson, so opening it twice gives two windows, probably fine, matching the review item's behaviour if OpenChild does the same there. To test it, I'd check that the Lessons menu lists the random-key entry first and the review second, that clicking the entry opens the lesson as a child window whose Close button dismisses it, and that the review item still opens its own screen.